The Facebook service code keeps values in local variables that are only returned or never read. The login URL is built into a variable and then returned, and the photo-post result is stored but unused. The codebase is being tidied of such leftovers so warnings and noise go away, with no change in behaviour.

Right now the login-URL property getter formats the OAuth dialog address into a local `url` and returns it on the next line. The upload method assigns the outcome of `Client.Post` to a `dynamic result` that nothing reads. The same kind of leftover shows up across the project: a redundant `ToString` after a split, pointless copies in the playlist operators, and `.Result` pulled into an unused local in the database save. This file gets the same cleanup. The getter returns `String.Format` directly. The upload calls `Client.Post` without capturing its return.

Dropping the assignment does not change when the call runs. It is still synchronous inside the `using` over the opened image stream, and exceptions still propagate as before. The format string and its `AppID` and `Scope` arguments stay exactly the same. A check should confirm that the URL text is unchanged and that posting still sends the status together with the file name and content type.